The pile settlement and side-shear code calls shared helpers and reads shared state through bare names: surface elevation, effective stress, soil and layer lookups, the non-helical section list, the concrete table, the Coulomb coefficients, and the project's general info. Which module each name belongs to is left to the compiler's implicit module lookup. That makes the code hard to read. It can also break or bind to the wrong member once another module exposes the same name. Every such reference should say which module it comes from. Calculated results must stay exactly the same.

Today this part of MOD_PileSettlementAnalysis relies on Visual Basic's rule that public members of a standard module can be named without the module. The stress point setup does this with Y_SurfaceGeneral, SVE, SoilAt_XYZ and LayerAt_XYZ. The static geometry factor selection and the drilled rock-side logic do it with NonHelicalSections and Concrete. The beta-angle loop does it with Coulomb_Ka and Coulomb_Kp, and the pile-surface intersection does it with Find_Line_StageIntersection. The FHWA and Salman rock calls read Project3D.GeneralInfo. Each name resolves because exactly one imported module declares it. A reader cannot tell which one without jumping to the definition.

That implicit lookup is fragile. If another module in scope later declares a member with the same name, such as a second SVE or a GeneralInfo helper, the bare call becomes ambiguous and stops compiling. Worse, it could quietly bind somewhere else if scoping changes. The other partial files of this module and MOD_PyPile have the same pattern: bare GeneralInfo, Y_Surface, UnitConversion and DetermineUnitConvertor. So this is part of a sweep across the code, not a one-off fix here.

I will prefix each reference with the module that owns it. The surface, stress, soil, layer, section and concrete helpers, plus Find_Line_StageIntersection, get ModMain. Coulomb_Ka and Coulomb_Kp get MODsoils. Project3D gets MOD_3D_Project. I could add an alias import at the top of the file, but that keeps the question of where a name lives out of sight again. A per-file import would also not protect against a future clash between two modules. Renaming the helpers would touch far more code than needed. Explicit qualification is local and mechanical, and the compiler checks it. Calls that are already qualified, such as MODwater.Water_EL, MODwater.Water_UatXYZ and MOD_SoilCodes.SoilCodes(0), stay as they are.

The main risk is picking the wrong owner for a name. A qualified name that points at the wrong module either fails to compile, which is fine, or reaches a different overload with the same signature. That second case needs care. I have to check that ModMain really declares NonHelicalSections, Concrete and the geometry helpers. I also have to check that MODsoils is where the Coulomb functions used here live, and that MOD_3D_Project exposes Project3D. Arguments, including the extra trailing flags on SVE, SoilAt_XYZ and the Coulomb calls, must stay the same position by position. Indexing must stay the same too. In the rock branch, NonHelicalSections is indexed by HP.Li(PileIndex).NonHelicalIndex, and the concrete lookup uses STRP.NHsectionID(i) and tempConcSection.ConcMatIndex. The try/catch that falls back to the default Concrete(0).Fc stays as it is.

Beyond this file, the same qualification has to be carried through the sibling partial files of MOD_PileSettlementAnalysis and through MOD_PyPile. Otherwise those files keep working only by the same implicit rule. In those files, GeneralInfo() and GeneralInfo become MOD_3D_Project.GeneralInfo. Y_Surface, DetermineUnitConvertor and the UnitConversion type go under ModMain. I should also search the project for any remaining bare uses of these names, so that the sweep is complete before anything relies on it.

Since this is meant to change nothing at runtime, the test should pin that down. A representative set of projects goes through the pile analysis: a helical pile, an H pile, a concrete-filled pipe, and a drilled shaft into rock under the FHWA, 1999 and Salman paths. The per-stress-point arrays SVeff, SVtot, OCR, c, fr, KaLat and KpLat must be identical to their values before the edit. The computed pile surface intersection point must be identical for a vertical pile and for a battered pile. The build itself is the other check: it must compile cleanly with no new ambiguity warnings.